Network user sync and login are unreliable. The caller stops waiting for the sync after a fixed timeout and carries on before it has finished. Errors while loading the network user are silently swallowed. A department name that differs only in letter case is treated as a mismatch. Sync should finish before the caller proceeds, and failures should be visible.

Right now the caller starts `m_NetworkUsersSyncDelegate` asynchronously and waits on its handle for 30000 ms. If that wait times out, `EndInvoke` is never called. The sync keeps running in the background while the caller continues, and any exception it throws is lost. I'll drop the timed wait and call `EndInvoke` directly, so the caller blocks until the sync completes and exceptions reach the existing catch. The cost is that a hung sync now blocks the caller indefinitely. At the end of the sync routine, the data adapter is already disposed but `m_dbUpdate` is not. I'll dispose it there too, but I still need to check that nothing reuses `m_dbUpdate` after a sync.

The bare `catch {}` around `UserDoc.LoadUser` hides why `NetworkUser` stays unset. I'll report the exception text through `App.Instance.UserInfo`. The department check compares the looked-up name with `DepartmentName` using an exact, case-sensitive `Equals`. I'll switch it to `OrdinalIgnoreCase`. Tests should pin down two things: a name that differs only in case is accepted, and a null or empty lookup result is still rejected.